Double-clicking the corporate-directory link label on the about screen does not reliably open the link that the label was set up with from the registry. It should open exactly the configured address, so users reach the right directory page.

Right now UpdateLinkLabelByRegistry shows or hides the label by whether the text is null. It enables it by whether the link is null. When a link is given, it underlines the label, attaches about_LinkClicked to MouseDoubleClick and copies the link into the caller's szLinkUrl. The double-click handler probably reads m_AboutCorpDirLabelLink rather than the caller's ref variable, and that field is never set here. So the handler opens something other than the link just applied. I want to check that about_LinkClicked really reads that field. The smallest fix is to assign the field and szLinkUrl together from szlabelLink. That keeps the ref output for callers and doesn't change the handler's signature.

A null link should leave both the field and szLinkUrl untouched, and the doc comment should say the URL is kept for the double-click. The same method in the sibling form needs the identical update. A test should check that, after a call with a link, the field holds that link. A later call with a null link should leave it as it was.